In the loop that fills an empty matrix list from `rl`, the locals `name2` and `m2` are hard to read. They should be named for what they hold, the node's name and its initial matrix. Behavior must not change; this is purely for readability.

When `ml` is empty, the loop walks `rl`. For each entry it takes the `Name` and looks up a matrix through `Nnb.FindMatrixByName`, using `is_src`. It extracts scaling and shear with `MatrixUtil.ExtractScalingAndShear` and returns false if any scale component differs from 1 by more than 1e-2, or if the shear check fails. Otherwise it appends the matrix to `ml`. The names `name2` and `m2` hint at some other "first" name or matrix that this scope does not need, so I rename them to `nodeName` and `initMatrix`, which say what each variable is.

Nothing else changes. The lookup call, the `out` argument, the `ExtractScalingAndShear` call and the final `ml.Add` all take the renamed variable. Both variables are local to the loop body, so no other code should be affected, though I will confirm neither name clashes with anything in the enclosing method. Because no logic changes, existing tests that cover this path should pass unchanged and no new test is needed.